Answering Si to question 12_01 (the waste stores) in the HS3 technical code form should be enough to require the hybrid ventilation extraction ducts. Today that answer only shows or hides panels, so the ducts' page stays unrequired unless P11_02's follow-up says so.

Right now Colocar_paneles_Quavirix_P12_01_Si only toggles panel visibility, including TPanel_P12_01_02. Its summary even states that no check is rerun there, unlike P11_02 and P13_02. So if P11_02's first follow-up is No and P12_01 is Si, nothing re-evaluates whether the hybrid extraction ducts are needed, and the requirement is missed. The fix is to call Comprobar_conductos_extraccion_para_ventilacion_hibrida at the end of the sub, after the If/Else. That way it runs on both checking and unchecking, because unchecking Si may drop the requirement. This follows how P11_02 already works, so the check stays in one place and nothing is duplicated. I also update the summary comment.

The existing test sets P11_02_Si_01_Si, which probably requires the ducts by itself and so hides this gap. I change it to P11_02_Si_01_No plus P12_01_Si. That pins down P12_01's Si alone bringing up the ducts' page, where the duct's section and zone are then filled in.